The pages decide whether they are running on iOS by comparing Device.RuntimePlatform with a hand-typed "iOS" string, and this check is scattered across many pages. A typo in any copy would silently turn off the iOS status-bar and safe-area handling. The platform checks should be uniform, typo-proof and easier to search for.

In this page, three places test Device.RuntimePlatform against the literal "iOS": the first-run block that reads SafeAreaInsets through On<iOS>(), the later call to IStatusBarStyleManager.SetStatusBarStyle, and VideoImageTapped, which shows the tap-the-video alert. A misspelled literal would still compile and would just never match, so the iOS branch would be dead without any warning. Xamarin.Forms already provides the Device.iOS constant holding that value. Comparing against it keeps the behaviour identical and makes every check refer to one definition. I am not moving to a helper or to the older Device.OS enum, because the constant is the smallest drop-in replacement.

The same literal appears in many other pages, so I am replacing it there too. In one page I am also dropping the PageOrien alias in favour of the fully qualified iOSSpecific.Page, which matches how another page already calls it. There is little to test beyond confirming that on iOS the safe-area and status-bar code still runs and VideoImageTapped still shows its alert, and that none of this runs on other platforms.